The image download manager stalls in two cases. After a request made with no callback finishes, the loader stays busy, so every later request only queues and never runs. A queued request with an empty address returns without answering, so its caller never hears back and entries behind it wait. Both cases should free the loader: an empty address answered with null, and the queue kept moving.

In DownLoadImage, an empty downLoadURL hits a yield break before isLoading is set, without calling the callback, removing the entry or starting the next one. Anything queued behind it waits until some later SetDownLoadImage call. Separately, isLoading is reset only inside the onCallBack != null branch, so a null-callback request leaves the manager marked busy for good. I'll treat an empty URL like a failed download: call the callback with null when there is one, remove the entry via Remove_DownLoadInfo, take GetNextDownLoadInfo and start a coroutine for it. And I'll reset isLoading after the callback check rather than inside it. I'd rather not reject empty URLs in SetDownLoadImage, because callers still expect an answer and queue order should hold.

The test in ToolsTests should pin down both cases. First, a null-callback request still writes its file under Temp, and a request after it gets served. Second, I queue another image, then an empty address, then a real one behind them. The empty one must be answered with null, and the last one must arrive. I seed the empty result variable with a non-null texture so a missing answer is caught.